When an FjHit lands a heavy hit (state set to Hero_Hit.hit3) and the target is "xiaohuaiqing_ai", dazhongtime is set to -1. By the time the method ends it is always back at 0. That target should keep the -1, so it gets the handling meant for it, while every other target still resets to 0.

Early in this method, when the target from FjAnimation is named "xiaohuaiqing_ai", dazhongtime is set to -1. After the remaining checks, the method sets dazhongtime to 0f with no condition. So the -1 never survives past the call, and the existing comments admit this. The net-sync block that follows probably sends the 0 as well, so the special value is lost both locally and over the network.

The least invasive fix is to guard the final reset with the same name check, so only other targets go back to 0. Moving the -1 assignment below the reset would also work. Keeping the two checks mirrored makes the intent clearer, and I'll update both comments to match.

A test should hit the "xiaohuaiqing_ai" target and expect dazhongtime to be -1 after the method, then hit any other target and expect 0. Whatever reads dazhongtime later still needs a look to confirm it handles -1.